The daily message list from GetDataList comes back in no defined order, so the grouped results show enabled and disabled entries mixed together, in an arbitrary sequence that can change between calls. Within a day, enabled records should come first, and each group should be sorted by team time, so the display is predictable. The reader that loads the rows is also not closed when an exception happens while reading, which can leave database connections open. It should be released on every path.

GetDataList builds its query from SQL_SELECT_STR, adds a filter on [Time] between the day's start and end and [Check]=0, and has no ORDER BY. Whatever order SQL Server returns is what the caller sees. I want enabled entries first and then ordering by TeamTime, so I'll append "order by Enable desc,TeamTime". I'm replacing the shared constant with an explicit column list for this query: DepartName, DepartmentsID, Enable, UserName, UserID and tjCode, which are the fields the reader loop consumes. That way this query doesn't depend on whatever SQL_SELECT_STR currently holds. I still need to check that TeamTime exists on VMessage and that sorting on a column outside the select list is fine here. For a plain SELECT without DISTINCT it should be.

In the reading method, the SqlDataReader is created, looped and closed by hand. If any Convert.ToBoolean or field access throws, dr.Close() is skipped and the catch block runs with the reader still open. If ExecuteReader opens its connection with CloseConnection behaviour, which is probably the case, that connection leaks too. Wrapping the reader in a using block disposes it on both normal and exceptional exit. I'll keep the explicit Close inside the block; it's harmless, and it makes the intent visible.

A test should check that a day with mixed Enable values returns the true rows before the false ones, and that TeamTime ascends within each group. It should also confirm that a row whose Enable value is null, which makes the conversion throw, doesn't leave the reader open.